Part 138 uses a channel room naming style and a connection code that this workspace's enums cannot express: a project channel sheet naming style, and the expansion-to-expansion entry of the connection matrix. Code ported from part 138 needs both values. It also needs each enum's range constants to take them in, so that loops and range checks over First..Last do not skip them.

TChannelRoomNamingStyle currently ends at E_UniqueItemId = 7, and TChannelRoomNamingStyleConsts.Last points at it. TConnectionCode ends at CC_NoReport = 35, and TConnectionCodeConsts.Last points there. Neither enum has a member that means the same as part 138's project channel sheet style or its expansion matrix entry, so mapping one onto an existing value would be wrong. I'll append new members with the next numbers, 8 and 36, and move both Last constants onto them. Appending keeps every existing ordinal fixed, so stored or streamed values keep their meaning. Inserting in the middle would shift those ordinals, which is why I won't do it. The same pattern applies to the sibling enums in other files, such as TFlattenMode, TConstraintDomain and TWorkspaceObjectId.

Anything sized or indexed by these ranges needs a look, because every table will gain one slot. That means the connection matrix arrays, the lookup tables of names or descriptions, and any switch that throws on an unknown value. A test should check that Last equals the new member, and that iterating First..Last reaches 8 and 36. It should also check that the existing ordinals stay unchanged.